The record-writing method for the external sensitivity adjustment casts arguments to object and string null before passing them to RecordService. The casts add noise and make the code harder to read. It should read plainly, with exactly the same record output.

The method starts a record, adds the conversion dictionary, and then appends StartCondition, StartAdjustmentCondition, the balance status at the end, and the finished record. It closes with FinishRecord. Each AppendPart call except the balance-status one wraps its argument in an explicit (object) cast, and FinishRecord gets (string)null. The balance-status call already passes an object-typed local without any cast, which suggests AppendPart takes object. If so, the casts change nothing and can go.

The risk is overload resolution. If IRecordService has AppendPart overloads beyond the object one, dropping the cast could make the compiler choose a different overload. The same applies to FinishRecord(null): another nullable-parameter overload could make the call ambiguous or bind it elsewhere. I still need to check the IRecordService signatures before removing the casts. If only the object and string versions exist, behaviour stays identical and no other code needs to change. A test should confirm that the recorded parts and their order are unchanged.